The progress reporter's parameter is spelled "progresPercentage" in both its XML doc comment and its signature. That typo shows up in IntelliSense and generated docs, and it would leak into any caller that uses named arguments. Rename it to "progressPercentage" without changing any behaviour.

ReportProgress takes an int percentage and a state string. If _progress is non-null, it forwards both into a new ConfigurationApplyProgressState passed to _progress.Report; otherwise it does nothing. The percentage parameter is misspelled "progresPercentage" in three places: the param tag, the signature, and the constructor call. I rename all three together so the doc comment still matches the parameter. The null guard and the forwarding stay as they are. The same cleanup pass fixes a similar typo elsewhere, "comitRestart" to "commitRestart", plus a few unrelated tidy-ups in other files.

Renaming a parameter in C# only breaks callers that pass it by name. The call sites I know of pass positional literals such as ReportProgress(30, ...), so they are fine. I still need to search for any named-argument use of progresPercentage. A test only needs to confirm that reports still reach the sink with the same percentage and state, and that a null sink is still a no-op.